When a Ralratec call times out or the service can't be reached, the client reports this with bare "TIMEOUT" and "NETWORK_ERROR" strings. Callers have to copy those literals to react to these failures. Expose them as named values on RalratecApiException (TimeoutCode, NetworkErrorCode) so callers can check reliably and without typos.

Today RalratecClient raises RalratecApiException with status 0 and a hard-coded code string in three places. Two are in the send path: a timeout catch that uses "TIMEOUT" and the HttpRequestException catch that uses "NETWORK_ERROR". The third is the body-read timeout catch, which also uses "TIMEOUT". Nothing ties these three spellings together, and anyone handling the exception has to guess the literal. I want the codes defined once on RalratecApiException as public constants and referenced from every throw site.

The constant values must stay exactly "TIMEOUT" and "NETWORK_ERROR". Existing callers that compare against the literals then keep working, and the wire-facing messages and status 0 don't change. Any other place in the project that throws or compares these literals still needs a look so everything goes through the constants. A test should force a timeout and a network failure and assert that the exception's code equals the constant and still equals the old string.